Coconut bomb and TNT scores are meant to round up to the next multiple of 25. A multiplied score that is already a multiple of 25 still gets 25 added, so those bombs pay out too much. Exact multiples should stay as they are.

In GameRules, the coconut-bomb branch (outside Tutorial mode) and the TNT branch each do the same thing. They multiply the score by bombScoreMultiplier or TNTScoreMultiplier, cast it to int, and then add 25 minus score % 25. When the remainder is zero, that adds a full 25, so a score of 100 becomes 125 before bombScoreIntial or TNTScoreInitial is added. Every non-multiple gets the right bump. Only the aligned case is wrong.

The smallest fix is to take the padding itself modulo 25. A zero remainder then adds nothing, and any other remainder adds the same amount as today. I could instead branch on the remainder being zero. That would be just as correct, but it is wordier, and it would have to be done twice. Both branches need the same change. Scores are probably never negative here. If they were, C#'s % would give a negative remainder, and taking the padding modulo 25 would still round those scores up to a multiple of 25. A test should check a few inputs for both bomb types: 0, 100 and 125 stay the same, while 101 becomes 125 and 124 becomes 125, in each case before the initial bonus is added.